The selection and sector code in LyokoElement is hard to read. Every null check and identity comparison wraps both sides in explicit UnityEngine.Object casts, the follow-target checks add an extra Component cast, and loop variables are called "item" even when they hold a tower or a nested guide. Please tidy this so the intent is readable at a glance. Behaviour must not change: a destroyed sector or follow target must still compare as null, and every deselect, select and territory-propagation path must affect the same guides and towers as it does now.

The deselect and select helpers walk LyokoGuide.liste and then either fromSector.listeTours or the global Tour.liste, depending on whether fromSector is null. The SetTerritoire variants push the new territory onto the nestedLG of an attached LyokoGuide. The IsSelected family compares the camera follow target's LyokoElement with this. The logic is simple, but every comparison is written as something like (UnityEngine.Object)fromSector != (UnityEngine.Object)null. The follow-target lines are worse: they add a (Component) cast before .gameObject. That noise hides the small differences between the variants, such as which of GetTerritoire, GetSector, GetCurrentTerritoire or GetOwnTerritoire is used, and whether OnMouseOverAlt, OnMouseExitAlt or OnMouseExitRaycast is called. Those differences are what a reader actually needs to see.

The casts are there so that Unity's overloaded equality is used, and a destroyed object then compares as null. The existing comment on the first loop says this is deliberate, because a destroyed sector has to fall into the release-everything branch. The casts are only redundant if the static types already derive from UnityEngine.Object. When both operands have such a type, or one has such a type and the other is the null literal, C# picks Unity's operator anyway. fromSector is a Territoire. Since the current code casts it to UnityEngine.Object, Territoire is probably a UnityEngine.Object subclass, but I want to confirm its declaration and the return types of GetTerritoire, GetSector, GetCurrentTerritoire and GetOwnTerritoire. If any of them returned an interface or plain object, dropping the cast would silently switch to reference equality.

FollowTarget is the riskier case. The old code casts it to Component before reading .gameObject, which suggests it is declared as something narrower or different. I need to check its declared type on camStrategicRTS. If it is a Transform or another Component subclass, then FollowTarget != null and FollowTarget.gameObject both work without casts and keep Unity semantics. If it were an interface, both the compile and the null semantics would break. GetComponent<LyokoElement>() returns LyokoElement, and comparing it with this uses Unity's operator either way. For (bool)GetComponent<LyokoGuide>(), the implicit bool conversion on UnityEngine.Object still applies to a LyokoGuide, so the intermediate cast adds nothing.

I am choosing to drop the casts rather than switch to ReferenceEquals or the "is null" pattern. Either of those would bypass Unity's override and change how destroyed objects behave. I am also keeping the (LyokoElement) casts on guide and tour. Those select which member is called, for example GetSector, OnMouseOverAlt or OnMouseExitAlt on the base type, possibly past a hiding member in the subclass. Removing them could change which method runs. The loop variable renames from item to tour or nestedGuide are purely cosmetic. Each one is scoped to its own foreach, so reusing the name tour in the else branch does not clash with the earlier loop. The comment above the first comparison needs rewording, since it currently mentions the Object casts.

Beyond those type checks, nothing else in the file should need to change. The public signatures stay the same, so callers are unaffected. I am not touching the per-variant choice of matching getter or callback.

A test should confirm that behaviour is unchanged. Call a deselect variant with a sector that has been destroyed, and check that every guide and every entry in Tour.liste gets the no-sector treatment. With a live sector, check that only guides and towers whose getter matches are affected. With the follow target destroyed, IsSelected and IsSelectedA should return false and the OrNone variants should return true. When the follow target carries this component, all of them should return true. For the SetTerritoire variants, check that nested guides receive the new territory.